Today the test harness can only start the game from a fresh save, which drops every run into the opening scene. Tests that need the main game past the opening and tutorial have no direct way to reach that state. They also have no way to press the game's on-screen buttons. Tests need a quick, repeatable path to a post-tutorial main screen, plus a way to trigger button actions the way a real tap does.

Right now GameRun gives me Start(save), which hands a save folder and resource paths to SceneHost, and StepUntil, which steps the loop until a condition holds or the game time runs out. A new save lands in OpScene. To get past the opening and tutorial, I could hand-write save files, but that ties tests to the storage format. Instead I mark the save through the game's own data classes. After the first run reaches OpScene, I set iOpEnd, iTutorialEnd and iTutorialStep through UserDataManager.setUserDataMulti, and name character 1 through CharaDataManager. Then I call Start again on the same save, wait for GameMainManager.getReady(), and tap the title. Loading MainScene probably also needs an AdsManager object, so SceneHost's object list has to gain one with AdsManager and AdsWWW.

For taps, I mirror what BtnMng does: it sends a message to the object tagged Manager. It sends with no argument when there are none, and with the string array when there are some, so both cases need handling. A test should pin down that the post-tutorial start ends on the main screen after the title tap. It should also check that a tap actually reaches the manager's handler.